The On hook class for AchievementListener exposes hook events, but it lacks the matching orig_ and hook_ delegate types for CaptureAchievementEvent, the constructor, OnDisable and OnEnable. Modders who want to write a handler with the proper signature, or name the orig callback they invoke, have no typed delegate to refer to. The class should offer these delegates so hooks can be written against AchievementListener the same way as against other hookable classes.

Right now the On.AchievementListener class holds event accessors that register through HookEndpointManager using reflection, but the delegate types those events and handlers depend on are not declared in it. Without orig_X and hook_X pairs, a handler cannot be typed as hook_OnEnable, and the orig it receives has no named type to call through. The same gap exists in sibling classes such as TrackTriggerObjects, SnapshotOnActivation, SceneAdditiveLoadConditional, Bullet and tk2dUICamera, so I am filling it across all of them in one consistent pattern, not patching one class by hand.

For AchievementListener I declare four pairs at the end of the class. CaptureAchievementEvent takes the instance and a string parameter. The constructor, OnDisable and OnEnable take only the instance. Each hook_ delegate takes its orig_ delegate first and then the same parameters. All of them return void and carry EditorBrowsable(Never), matching the style used elsewhere, so they do not clutter completion lists. The parameter lists must match the real methods exactly. I should check that the existing event accessors refer to these names, so everything compiles, and a test should attach and detach a handler of each hook type.